The page's button click handler is named ExitClick, but the button it serves is probably a refresh action, not an exit. The misleading name makes the handler's purpose unclear. It should carry a name that matches what the button actually does.

The page builds an HTML marquee string, assigns it to page.Html and sets webView.Source from it. An async handler then wraps its work in a try block. That handler is called ExitClick, which reads as closing the page or the app. The button that triggers it is most likely meant to refresh the content, so I want to rename the handler to RefreshClick. I am not changing what the body does, only the name, because the behaviour is probably already what the button needs.

The rename has one hard dependency. The XAML that wires the button's Clicked event to ExitClick probably names it directly, and that reference still needs a look and an update. Otherwise compiled XAML fails to build, or the page throws when it loads. I should also search for any code-behind subscriptions by the old name. Separately, a comment in MonthsPage names lbldefi where the XAML element is lbltitle, so I am correcting that too. A check should confirm the page loads and that tapping the button runs the renamed handler.